The proxy checker's source is hard to read and maintain. The menu selections from UserInput are stored in fields named choice and choice1, and the raw console strings sit in input, input2, input3 and input4. Regex matches are called apiregex, exception variables are ex3 and ex5, and the Monitor flag is just flag. Anyone reading the download and check logic has to trace back to UserInput to learn what a number means. Please give these identifiers names that say what they hold, without changing any behaviour, prompts, output or file handling.

Right now UserInput reads four strings from the console. They are the thread count, the timeout, a menu choice for where proxies come from, and a menu choice for which protocol to test. It converts them with Convert.ToInt32 into threads, timeout, choice and choice1. The loading method then branches on choice. A value of 1 downloads CheckUrl(data) into HTTP_Working_Proxies.txt. A value other than 2 goes into a try block that reads proxies and adds them to proxyList. Value 2 takes the else path. Inside Parallel.ForEach, choice1 picks CheckProxyHTTP, CheckProxySocks4 or CheckProxySocks5. The code works, but "choice" versus "choice1" tells the reader nothing, so every branch forces a look back at the menu text.

The fix is to name things after what they mean. choice becomes source, because it selects where proxies come from. choice1 becomes proxyType, because it selects HTTP/S, Socks4 or Socks5. The four locals become threadsInput, timeoutInput, sourceInput and proxyTypeInput, so each one lines up with the field it feeds. In CheckUrl and ScrapeUrl the variable apiregex actually holds a Match, not a Regex, so match is more accurate. The numbered exception variables ex3 and ex5 are each in their own catch scope, so both can simply be ex. In AppendToFile, flag is the lockTaken argument of Monitor.Enter(obj, ref ...), and the finally block checks it before Monitor.Exit. Calling it lockTaken states that purpose directly.

I'm considering going further, for example replacing the integer menu values with an enum or folding the nested if/else into a switch. That would be clearer still, but it changes structure and could subtly change behaviour. Today any proxyType outside 1–3 silently skips checking, and source falls into the non-2 path for anything other than 1 or 2. A rename keeps those semantics exactly, so I'll stay with renames and leave restructuring for separate work.

Edge cases are few because nothing semantic moves. I need every use of choice and choice1 updated. That means the checks for 1 and for not-2 on source, and the three comparisons against 1, 2 and 3 on proxyType. I also need to make sure no other member is already named source or proxyType. The fields are private static, so references elsewhere in the class should be the only ones, but a search across the project is worth doing to confirm nothing else touches them. The local ex in each catch doesn't clash with anything in its enclosing scope. Still, I should confirm there's no outer ex in the method that the compiler would reject. The Turkish console messages, the regex patterns, the file names and the Thread.Sleep/Environment.Exit behaviour all stay exactly as they are.

No other file needs to change. The config parsing still looks for the same CheckUrl and ScrapeUrl keys, and the output file names are unchanged.

For verification, the build succeeding is the main signal, since a missed reference would fail to compile. A behavioural check should pin down that each source value and proxyType value still routes to the same download or check method as before. It should also confirm that an invalid proxyType still performs no check, and that AppendToFile still releases the lock only when it was acquired.